In the options screen, the language dropdown does not work when the stored value differs in case from its listed values (for example "english" against "English"). Clicking it does not step to the next language as expected, and the raw value shows instead of the localized name. The dropdown should match its values regardless of case, so that choosing a language works and is displayed properly.

DropdownOptionUI finds the current entry with Array.IndexOf over StringHolder.values. It does this in the click handler that advances to the next value and again in ShownText. Array.IndexOf compares exactly. The language option probably reads its value in a different case from the values list, for example "english" where the list has "English". In that case the index is -1. On a click, (i + 1) % Length becomes 0, so the dropdown always jumps to the first entry instead of stepping from the current one. ShownText then falls back to the raw h.Value and never reaches locValues or locValuesKeys.

I will put one case-insensitive lookup in a helper. It uses Array.FindIndex with StringComparison.OrdinalIgnoreCase and keeps the null guard on values. Both call sites will use it so they cannot drift apart. I am not changing the stored value itself, because other code may depend on its form, and that still needs a look. The new options test should pin this down: clicking Option_language from the title, then applying and confirming, gives Italian text ("Gioca"), and it is still Italian after a restart.